The life-expectancy calculation gives only a sex-specific date of death. There is no unisex date of death, and the calculator ends by moving the date back a year in a step that has no effect on anything in the output. We want a unisex date of death in the output, set halfway between the male and female dates, so that products that must use unisex pricing have one. The existing sex-specific date of death must stay exactly as it is today.

At present the calculator works out `todesDatum` from the retirement start date and the statistical life expectancy and hands it to `output.setTodesDatum`. It then calls `todesDatum.addYears(-1)`. The comment says this shift comes after the hand-over, so the stored date does not carry it. The result of that call goes nowhere. It is a leftover and does not produce the unisex value we need.

I want to replace that dead step with a real unisex date. The output already exposes `getUnisexAnpassungsMonateGrundsaetzlich`, the half-gap in months, so I move the date by that amount: later for `Geschlecht.MANN`, earlier otherwise. The result goes into a new unisex field on the output via `setUnisexTodesDatum`, which means the output type needs that setter and a matching getter. Any value other than MANN takes the female direction. I will probably check whether `Geschlecht` has more values than the two and whether that direction suits them. The old comment hints at aliasing, so I am not sure whether `addMonths` mutates `todesDatum` or returns a copy. I still need to check that, because if it mutates and the output keeps the same reference, the stored sex-specific date would shift too.

The test uses the fixed defaults 89 and 92, with birth in 1960 and retirement at 67, so the start is 2027. It should pin the half-gap at 18 months and the sex-specific year of death: 2049 for a man and 2052 for a woman. Checking the stored date also guards against aliasing. Both sexes should land on a unisex date of July 2050.